Our UI tests cannot get past Mono's file Save/Open dialogs, so export and import flows go untested. When a message box appears unexpectedly, its text never reaches the test output, which makes failures hard to explain. Tests should be able to choose a file path, and message box texts should be visible.

The message box helper runs a timer that looks for forms named MessageBoxForm. It records the "msgbox_text" field and then clicks the button matching the requested answer, or closes the box. The texts are only available to the test after the action returns. If the test hangs or fails inside the action, nothing is printed. Writing each text to Console.Error as soon as it is captured fixes that cheaply.

For file dialogs, the application opens the dialog itself, so the test only reaches it as a Form. It cannot set FileName beforehand. The helper will put the full path into the file name box and press the Save or Open button. I will pick the second control whose type is exactly ComboBox, which excludes derived combo types, probably the directory picker. Its first match is the file type box. This depends on Mono's control order and English button texts. If the button texts change, First throws instead of failing silently, but if the control order changes, ElementAt can quietly pick the wrong combo box. A test should export to a temporary path and check that the file exists.